The client UI cannot learn when a database connection fails. The non-cached GUI provider and the core database provider offer a connection-failed callback, but the cached GUI provider that the UI actually gets does not. Consumers of the cached provider should be able to register that callback too.

CachedTpClientGuiProvider wraps an ITpClientGuiProvider, which Ninject injects, and sends its calls to the wrapped Service. The underlying client provider gains an OnConnectionFailed property of the ConnectionFailed delegate type, and that type now comes from TellaLin.Interfaces.Core rather than TellaLin.ClientInterfaces.Core. The cached wrapper has no such member, so anyone holding the cached instance cannot hook in. That fails to compile if the interface declares the property, and silently loses the notification otherwise.

I avoid giving the wrapper its own auto-property. The failure is raised inside the wrapped service, so a handler stored only on the wrapper would never fire. The wrapper's getter and setter should pass straight through to Service.OnConnectionFailed, and I add the using for TellaLin.Interfaces.Core. A test should set the handler on the cached instance and confirm that the wrapped service receives the same delegate and that reading it back returns it.